The example host runs its frame loop as fast as the machine allows. A run meant to last five seconds ends almost at once, so the raceway never gets real time to run. The example should pace its frames at 60 per second of wall time, so the requested seconds actually pass before the host leaves the hub.

Right now the program computes frames as seconds times 60 and calls Engine.Frame(1f / 60f) that many times in a tight loop. Each call tells the engine 1/60 of a second has passed, but nothing waits, so the whole run finishes in however long the calls take. Anything that watches the real clock sees almost no time go by, and the header comment's promise of frames "at 60 a second" only holds in simulated time.

I'll start a Stopwatch before the loop. After each frame I'll sleep until the clock reaches that frame's target time, (i + 1) / 60 seconds. Computing the target from the start time, instead of sleeping a fixed 1/60 after each frame, keeps error from adding up. If a frame runs late, the wait comes out zero or negative and I skip the sleep, so the loop catches up instead of falling further behind. The delta passed to Engine.Frame stays a fixed 1/60. The final frame after hub.Leave() needs no pacing. I'll update the header comment to say "wall time". To test it, check that the run's elapsed time roughly matches the requested seconds and that the frame count is unchanged.